Non-Bull warrior classes currently get Bull armor stats, because armor buffs are always looked up for the Bull type. Every class should get its own armor values. Also, player state sync should come only from the player's owner. Other clients must not rebroadcast stale state.

When the armor level is applied, the buff lookup passes the hard-coded WarriorType.Bull into DataUtils.GetArmorFinalBuffValue along with dragonArmorType and level. Whatever class the player actually is, they get Bull armor values. The player's own type is available as PlayerWarriorType, so I pass that instead. I should probably check that PlayerWarriorType is already set by the time this armor code runs, and that the data tables have entries for every warrior type and armor combination.

The second problem is PunRPCCall_BasePlayer_CallingForInit. When a newcomer asks for init, this RPC likely runs on every client's copy of the player. Each copy then sends PunRPCCall_BasePlayer_Init to Others with its local Direction and other state. Non-owner copies may hold stale values, and the newcomer gets several conflicting inits. An early return when !photonView.isMine fixes this, so only the owner answers.

Tests should check two things. Armor stats must match each warrior type's own data. A joining client must get exactly one init per player, and it must come from that player's owner.